In the ConfigHandler pad, the Compare and Import/Export toolbar buttons, and their advanced-menu counterparts, do nothing when clicked. Users need them to open the comparison of the selected sets, or of a folder's sets, and the import/export window. Without the system remote side, the SET folders themselves should serve as the remote root.

Right now the pad's constructor sets padState, calls InitializeComponent and gives setManager its RootPath. No Click handlers are attached to compareButton, advancedCompareButton, importExportButton or advancedImportExportButton, so all four are dead. I'll subscribe each pair to one shared private method. Compare opens CompareForm with loggingService, rootPath and setManager.SelectedSets. SelectedSets may be null when nothing is picked, so I fall back to an empty List<string>, which is why System.Collections.Generic is needed. With an empty list the user chooses a folder inside the form. Import/export opens ConfigHandlerImportExport with licenceService and loggingService, and RemoteRootPath is set to rootPath. Both windows are non-modal and owned by FindForm().

Two related fixes are needed. The set-manager control's SelectedFolder getter is never assigned, so it must read folderSetPanel.SelectedPath. Also, the import/export form copies RemoteRootPath into targetSetManager.RootPath in OnLoad, which is probably too late because the set managers load their folders earlier. I'll move that assignment to OnHandleCreated. Tests should click the toolbar buttons and check two things: the compare grid lists identical, different and not-in-all rows for a folder's sets, and a set exported to another folder can be imported back.